The method that lists the roles defined under the "Business" configuration node builds its result in a local called `sprawdzenie` ("check"), which says nothing about its contents. Give this collection a name that says what it holds, as part of the wider naming cleanup in the questionnaire model, without changing what the method returns.

The method finds the first CfgNode whose parent is named "Business" and that matches the rest of the condition. It then takes that node's children and wraps each one in a DefRola holding RolaName and RolaGuid. The objects go into a List<DefRola> called `sprawdzenie`, which is returned cast to object. The name is misleading because nothing is being checked; the list is simply the available roles. The neighbouring model code is getting the same treatment, for example `odddzial` becomes `oddzialy`, `x` becomes `listaOddzialow` and `dataModyfiacji` is corrected. So I rename the local to `role` and leave the rest alone.

Only the declaration, the Add call inside the loop and the return have to change. Because the variable is local, no callers are affected. The query is untouched, so behaviour stays the same, including a null `cfgNode1` being passed straight to WgParent. There is nothing new to test.